On a server whose regional settings use a decimal comma, such as de-DE, cloning a voucher-point transaction writes quantities like 0.435 into the SQL as "0,435". That corrupts or breaks the statement. The UPDATE of the type-9 PayLog row and the INSERT of the TrType 701 copy must read the same decimal values whatever the machine's culture is.

UpdateSendPlxStateAndClonePointType builds its SQL by calling string.Format with decimal arguments such as payQty, PayAmt and CalAmt. String.Format with no provider uses the current culture. Under de-DE, 0.435m comes out as "0,435". Inside the UPDATE's SET list or the INSERT…SELECT, that comma either splits the value into separate tokens or breaks the statement. The fix that fits the existing code is to pass CultureInfo.InvariantCulture to both string.Format calls, the UPDATE to T=8 and the INSERT of the 701 clone, and add the System.Globalization using. Moving to parameterised commands would be the larger rewrite. Changing the thread culture globally would affect other formatting in the process.

Other string.Format calls in this repository that embed numbers probably need the same look, but I'll confine this to the two statements in this method. The test should switch CurrentCulture to de-DE around the call and restore it in a finally block. It then asserts that the T=8/416 row holds 0.435 and the T=8/701 row holds 0.217, with CustCode PLX001 copied over.